Several annotation selectors each carry their own copy of the same loop that turns selected items into note lines: a label padded to 20 and run through CadCase, then the header and the quoted property name. The spur/helical annotation builds its text with its own copy of this loop. Every copy has to be kept in step by hand. I want every selector to produce its lines through one shared path, with the spur note coming out exactly as it does now.

Today CreateAnnotationString in AnnotationSpur walks m_Items and skips any row whose selector in m_bln is off or whose applicability index into blnOK is false. In legacy mode it also skips selectors above 5 other than 10. For each remaining row it substitutes "@" with Between or Over and "#" with Balls or Pins, fixes "Balls Diameter"/"Pins Diameter", and appends CadCase((name & ":").PadRight(20)) & header & quoted name & vbNewLine. AnnotationElliptical.AnnotationLines already does this same formatting from an items(,) Object array of (include, label, property name), and the other selectors are being moved onto it. Sprocket's Friend Shared Lines copy goes away, gear belt stops calling it, and worm drops its inline loop.

Spur doesn't fit a static array literal because names depend on the gear type and which rows apply is computed. So I'll fill an Object array with upper bounds m_Items.GetUpperBound(0) and 2. Each row holds the combined inclusion condition as a Boolean, the label name & ":", and the bare name, and I pass the array to AnnotationLines. I now build the name for every row, excluded ones too, which is harmless. The formatting must match exactly: padding to 20, CadCase on the label only, the header before the quoted name. A test should check that the legacy filter, the Rack exclusions for helical and the pin items, and the Internal "Between" wording give the same lines as before, and that no selection gives an empty string.